The bulk-operation context keeps several column lists under names that don't say what they are for. Code that builds audit entries from the "_zzzinserted" and "_zzzdeleted" result columns iterates a list called AuditColumns. The SQL generators and the insert-audit path iterate a list called OutputColumns. Comments refer to cryptic "iql" and "iqk" lists. Each list should be named for the output side it feeds, inserted or deleted, so readers can tell which columns must appear in the result set without tracing how each list is populated.

In this handler every audit branch walks entity.Context.AuditColumns. That covers the delete-only case, the update case that pairs old and new values, the merge case that branches on AuditActionType.Insert, and the plain deleted-row case. For each column it indexes the result row by c.Name plus "_zzzdeleted" or "_zzzinserted", and the comment notes that a missing column throws. So the list's real contract is that its names match the columns emitted on the output. "Audit" hides that, and it sits next to OutputColumns, which drives the inserted projection in the SQL generators. I am renaming the context properties instead of only adding comments, because the comments already drift. The executor comment still talks about "iql" and "iqk".

Here the change is purely a name swap from AuditColumns to OutputDeletedColumns at each loop. In the other executor and the generators, OutputColumns becomes OutputInsertedColumns. In the context setup, the lists filled from column mappings now populate OutputInsertedColumns where they previously filled TemporaryTableColumns. That setup is a separate rename, and I need to check that nothing still reads TemporaryTableColumns.

One thing needs care. In this handler, the insert branch reads "_zzzinserted" while iterating the deleted list. That only works if both lists carry the same names, and I need to confirm that. Otherwise the result row lookup fails on an insert.

A test should run each operation with auditing on: insert, update, delete, and merge with both actions. It should check that every audit entry has the expected column names and old and new values, with no missing-column exceptions.